The strengthen page for ordinary equipment only shows the piece's name and level and has a back button. There is no way to upgrade the piece from it. Players should see what the next level brings: the level change, the stats before and after, and the coin cost. They should be able to strengthen once, or automatically all the way to the piece's level cap. At the cap the strengthen controls should stop working, and the gear list should show the piece as maxed. If the player does not have enough coins, the page should offer to buy coins and send nothing to the server.

Today EquipStrengthenPageController only fills NameLabel with the equipment's name and LevelLabel with the bare level number. The existing test checks that Court Shoes shows "1" and that the back button returns to the page it came from. Nothing on the page calls the server, so the page is a dead end for upgrading. The server already has pre_equip, play_equip and autoplay_equip endpoints. They need client-side messages: a preview reply carrying the next level and its coin cost, and a play reply carrying the new level plus the bank values that changed.

In refresh I plan to read the cap qh from the piece's CommonEquipData. The level label will use localized format 103, and the attribute label will use the same formula DetailInfoController uses, a[0] + i * lv, over the first two effects. Below the cap I enable both buttons and request pre_equip. The preview callback then rewrites the level, attributes and cost with a red "next" part. At the cap I disable both buttons, set the cost to "X0", and make no preview request. I could have kept the level-only display and just added buttons. But the request is for an actual before/after preview, so reusing DetailInfoController's stat formula keeps the two screens consistent.

Before either play request goes out, the cost taken from the preview has to be compared with the player's coins. When the player is short, the page shows a dialog offering coins and sends nothing. After a play reply, the page updates the equipment level and bank from i1, and the top title gold label needs to refresh. Then refresh runs again, which requests a fresh preview or, at the cap, disables the buttons. The gear list item also has to show "Max level" and disable its upgrade button for a capped piece. That part probably lives in other files that still need a look. The prefab needs the new labels and buttons wired in.

The edge cases are the cap itself, where no preview should be requested, and a preview whose cost is above the bank balance.

The tests should pin these points. The initial preview shows "Lv 1 > [ff0000]2[-]", the two-line stat text and "X100". One strengthen with the preview edited to lv 3 and cost 150 leaves the bank at 49,900, both in Bank("yb") and in the title label. Auto goes to "Lv 10" with cost "X0" and both buttons untappable. The server log carries the play_equip and autoplay_equip posts with uiid 201. Exactly two pre_equip requests are made, none at the cap. After going back, the list shows "Max level". A second test edits the preview cost to 60000 and checks that the auto button produces the not-enough-coins dialog and zero autoplay_equip requests.